When a text-type ("C") row of the data grid is turned into a field value, everything is packed into one long conditional expression. It is hard to read and easy to misjudge. The code should become clearer while producing exactly the same values as today.

For rows where TipoDato is "C" and Dato is not null, LCampo currently comes from a single ternary. If Varias.EsNumero accepts the text, every "." is stripped and "," becomes "."; otherwise the text is kept as is. The whole parenthesized result then has single quotes doubled. Dato's Value.ToString() is called twice, and the trailing Replace on the closing parenthesis is easy to misread as applying to only one branch.

I'll read the value into LCampo once, apply the numeric normalization only when EsNumero is true, and then double quotes unconditionally. That keeps the order and the results identical. Because the if branch now holds several statements, it needs braces, while the null check stays in the condition. A test should pin down that "1.234,5" becomes "1234.5" (assuming EsNumero accepts that form), that "O'Brien" becomes "O''Brien", and that non-numeric text containing dots or commas comes through untouched apart from quote doubling.